In a slot machine the back key does not close the coin shop. It should close the shop the same way the shop's close button does, with the shop marked closed. The machine underneath must stay open, so players can back out of a purchase without leaving the game.

Today UISGShop.Show sets BESetting.isShopOpen and activates the shop object directly. The close handler deactivates it and calls BEDisplayManager.instance.DisplayClosed. Nothing registers the shop as a popup, so the back key probably either does nothing or acts on whatever sits beneath, such as the machine. The project already has UISGGenericPopUp, which the other dialogs probably use for back-key handling. Routing Show through UISGGenericPopUp.Open and the close handler through UISGGenericPopUp.HideDialog gives the shop that behaviour without writing a separate key listener in the shop. I still need to check that HideDialog takes over the BEDisplayManager bookkeeping that DisplayClosed did. I also need to check whether the back-key path clears isShopOpen, since the shop's own handler is where that flag is reset.

The test should pin the real outcome. In the slot scene, after a paid purchase, pressing Escape and waiting briefly must leave isShopOpen false, and SceneSlotGame must still be present. That replaces the old tap on ShopClose. While I'm in the file, I'll also have the not-enough-coins test assert that the refused spin leaves BESetting.Experience and BESetting.SpinsCount at 0.